When a scanner's document handling select value combines the feeder flag with the front-only flag, we currently record it as Duplex. It should be recorded as FrontOnly, so that single-sided feeder scans are not treated as duplex scans.

The switch on scanSel handles exact FEEDER and FLATBED values in their own cases. Every other value falls into the default branch. There the code tests (scanSel & 3) first, and any non-zero result sets m_handlingSelect to Duplex before the value 4 is ever checked. A combined value such as FEEDER|FRONT_ONLY has a low bit set, so it becomes Duplex even though the device is reporting one-sided feeding. The code's own comment admits this order.

I'll test WIA_DPS_DOCUMENT_HANDLING_SELECT.FRONT_ONLY in the default branch before the mask check, and map it to FrontOnly. The existing Duplex test and the later value-4 test stay in place behind it. This is safer than reworking the mask, because other combinations keep their current result. I also need to rewrite the comment so it describes the new order.

FRONT_ONLY's numeric value still needs checking against the enum. The branch only helps if that bit does not overlap the low two bits. If a value ever carries both FRONT_ONLY and a DUPLEX flag, it will now map to FrontOnly. Tests should pin FEEDER|FRONT_ONLY to FrontOnly, a feeder plus duplex value without FRONT_ONLY to Duplex, and the plain FEEDER and FLATBED cases to their unchanged results.